The disk benchmark self-tests call the preparation and run methods of `DiskPerformanceTestService` with explicit `CancellationToken.None` and a `null` progress argument. These extra arguments add noise and tie the tests to the full parameter list. The tests should call these methods in their simplest form and keep exactly the same behaviour and assertions.

The offline VHD test passes the disk and `CancellationToken.None` to `PrepareWritableVolumeAsync`. It then asserts `WasBroughtOnline`, `CreatedPartition` and that `VolumeRoot` exists. The on-demand benchmark branch calls `RunAsync` with the disk, a 256 MB size, `null` for what is probably a progress argument, and `CancellationToken.None`. It then asserts that the sequential and random throughput figures are positive. Passing `None` and `null` explicitly only makes sense when there is no default. Here it just restates what the service would do anyway.

I plan to drop the trailing arguments so both calls use the service's defaults. Before I do, I need to check that `PrepareWritableVolumeAsync` and `RunAsync` really declare optional parameters defaulting to `null` and `default(CancellationToken)`. If they don't, the shorter calls won't compile. If there is an overload, the calls could bind to a different one. Once that is confirmed, nothing else needs to change. The existing assertions still pin the behaviour: the volume comes online, a partition is created, the volume root is mounted, and the benchmark reports non-zero throughput.